The host's "find" command reports an object's position, whether it is active, its playing animation and a Renderer's texture. It says nothing about UI textures or text labels. That means a script cannot check what a HUD element shows, such as the rider's place in the "positionNo" label. Find should report these too, so tests can assert on on-screen text.

Right now the find report builds one line per object. It starts with the name, then the position from V(go.transform.position) and active or inactive. If an Animation has a current clip it appends "playing", and if a Renderer's material has a mainTexture it appends "texture" with that texture's name. HUD pieces are probably a UITexture or a TextMesh rather than a plain Renderer, so their image and text never reach the output. The place counter "positionNo" comes back without its text.

I'll look up UITexture and TextMesh the same way the code already gets Animation and Renderer. Each one adds its own suffix, and each is guarded by a null check. A UITexture with no mainTexture adds nothing, which matches how the Renderer case behaves. For the TextMesh I'll print text "…" with the text in quotes so an empty string still shows up. An object could have both a Renderer texture and a UITexture, and then two texture suffixes appear, which I'm fine with. A test should stage one rider in the lead, run a frame, call "find positionNo" and assert the output contains text "1".